The set-file-type request handler has two problems. When login to the VSS server fails, it carries on with a null connection instead of answering cleanly. Its responses are also labelled "RECOVERITEM", so clients cannot match the reply to the request. The handler should report a login failure as an error and label every reply as SETFILETYPE.

Right now the handler calls LoginHandler.login and uses the returned vssAccess without checking it. If login fails and probably returns null, reading the Value nodes is harmless, but the later call on vssAccess would throw instead of producing a proper error reply. The success and failure responses also carry the command name "RECOVERITEM", which looks copied from the recover handler. Any client that dispatches on the command name will misroute these replies.

I'll return early with an error response, "Unable to login", right after login when vssAccess is null, and label it SETFILETYPE. This follows the same guard I'm adding to the other handlers, which keeps the behaviour uniform. Returning early also avoids calling logout on a null object. I'll rename both existing writeResponse labels to SETFILETYPE. Tests should check that a failed login gives an error reply named SETFILETYPE, and that both the success and failure paths carry SETFILETYPE.